The diagnosis configuration view is out of step with the renamed library and data set. It still refers to the old transmitter type names, eMinT and eIntegral. It imports a debugger namespace it no longer needs. It binds the alarm bell checkbox to an object name, "alarmBellEnable", that the data set no longer uses. It needs to build again and keep its behaviour: the right health text per transmitter type, and an alarm bell box tied to the right parameter.

Today the tree setup picks the health resource key from `_objAlwaysView.TransmitterTypeValue`. For `AlwaysView.TransmitterType.eMinT` it uses "RES_HEALTH_MINT". For `eIntegral` it uses "RES_HEALTH_REMOTEINTEGRAL". Any other type leaves the key empty. The `TransmitterType` members are now `MINT_VERSION` and `NON_MINT_VERSION`, so I swap the names one for one. The empty-key fallback for other types stays as it is. The `DRAVEVIO.DTM500.Library.Debugger` using probably only served code that is gone, so I drop it. If anything in this file still needs it, the build will say so.

The alarm bell checkbox finds its value through `ObjectNameCheck`. The data set now names that object in upper case, so "alarmBellEnable" becomes "ALARM_BELL_ENABLE". I still need to check that this spelling matches the data set and configuration file exactly, or the box quietly binds to nothing. The sibling file's icon indices (Modified, Ok) and the new NE 107 control are handled in their own files. I won't add aliases for the old enum names, because a clean rename keeps callers honest. A test should check that MINT_VERSION gives the MINT health text and NON_MINT_VERSION gives the remote/integral text, and that toggling the alarm bell box reads and writes the ALARM_BELL_ENABLE parameter.